The FILTER_5 command payload for TIMP014 processing writes its five string fields (FCY, GAIN, SLOPE, SFT, BW) exactly as stored, with no padding. The numeric TYPE and ENABLE fields already take their fixed maximum sizes. Because the string fields have no fixed width, any value shorter than its maximum moves every later field to a different offset. The device then probably reads the frame wrong. Each of these string fields should fill its full declared maximum size, filled out with NUL characters, so the payload has a fixed layout. The doc comment should describe this.

Today GetEPACommandPayload appends TIMP014ProcessingFILTER_5_FILTER_5_TYPE through C1Packet.ConvertNumberToString, using its _MaxParameterSize. It then concatenates the five string properties raw, and then formats ENABLE the same way as TYPE. The summary comment even says no padding is added. So the width of each string segment depends on what the caller put in it. A receiver that parses by position, which is likely given that each field has a declared maximum, gets a misaligned frame whenever a string is shorter than its maximum.

The fix is to pad each string to its own FCY_MaxParameterSize, GAIN_MaxParameterSize and so on, using '\0'. I use String.PadRight because it is the direct tool for this. ConvertNumberToString is meant for numeric values, so I won't push strings through it. NUL is the natural filler for a fixed-size text field. Spaces would change the content the device sees, so I avoid them. The max-size members need an int cast, because PadRight takes an int and those members are probably not int. I will update the summary so it no longer says the strings are appended exactly as stored. The note that the incoming payload is appended to, not cleared, stays true.

One edge case: PadRight never shortens a string. A value longer than its maximum still passes through at full length and would still break the layout. I am leaving truncation or rejection out of this change, but it is worth a follow-up. A null property would throw, and the old concatenation treated null as empty. I need to check whether these properties can be null. Other filter payload methods in the file probably have the same raw concatenation and may need the same treatment.

A test should build the payload with short strings in every field. It should check that the total length equals the sum of the maximum sizes, and that each field starts at its fixed offset with trailing NULs. It should also check that a value exactly at its maximum length passes through unchanged.